Serializing a single SocketPOS or TextPOS, for example when the GUI adds or edits a till, still tries to emit members that these classes inherit from Pos and that the serializer cannot handle, such as interface or configuration-element properties. A list of Pos serializes fine. Adding and updating single tills through the service should work the same way.

The overrides builder collects the serialized type, its item type, and the concrete subtypes found in the item type's assembly. For each of these it walks only the properties declared on that type, via DeclaredOnly, and ignores any whose type is an interface or a ConfigurationElement. When a List(Of Pos) is serialized, Pos is the item type and is in the set, so its own problem members get ignored. When a lone SocketPOS is passed, itemType is SocketPOS. Pos is not assignable to it, so Pos never enters the set, and the members declared on Pos are never overridden.

Dropping DeclaredOnly would look simpler, but XmlAttributeOverrides works per declaring type. Registering inherited members under the subtype probably doesn't match what the serializer looks up, so I climb each type's BaseType chain up to Object and gather every ancestor below Object. Then I dedupe before building overrides so that no type is added twice. Tests should round-trip a single SocketPOS and a single TextPOS through XmlSerializeObject, and also cover the service path that adds and updates tills.